Several local variable names in the ground painter say something other than what the variables hold. This makes the shading code hard to read and easy to get wrong. In the floor texture, the value called `puddleTop` is really a hash-driven bright fleck. The value called `phase` is a noise frequency, and `ridged` is the seam darkening. In the scatter routine, `setting` is the scatter choice. Rename these so each name matches its role and its comment. The rendered output must not change in any way: every pixel, every random draw and every call order stays as it is now.

In ScatterGroundDetail the profile's Scatter value is held in a variable named `setting`. That name is confusing because the profile has a separate Setting elsewhere (ThemeSetting). The variable decides three things: whether to return early when it is None, whether the pass draws flowers, and whether grass tufts are skipped when it is Stones. In the floor shader, `phase` is computed as 8 + depth * 20 and then multiplies both noise coordinates, so it is a frequency, not a phase offset. `ridged` is the -0.45 contour applied where the scallop noise is within 0.02 of 0.5. The comment already calls that a seam. `puddleTop` is 0.3 when the cell hash exceeds 0.93. The comment names it a bright fleck, and it has nothing to do with the separate `puddle` term.

The fix is purely naming: `scatter`, `frequency`, `seam` and `fleck`. Each one matches the enum it holds, the word its comment already uses, or, for `frequency`, the role the value plays. I could rewrite the comments to fit the old names instead, but the comments describe the behaviour correctly, so the names should move toward them. I'll also keep the arithmetic in the final Shade call in the same order: seam, then fines, then fleck, then puddle, then the depth falloff, then the scallop relief. Floating-point addition isn't associative, and reordering the sum could shift a pixel slightly.

Edge cases come down to not touching behaviour. The loop still makes 70 attempts, and rejected attempts still consume random draws. The Stones check must still guard only the grass branch. I need to make sure each renamed variable has no other use later in the method that I might miss, and that `frequency` doesn't shadow anything in the enclosing lambda. The same kind of cleanup is going on in the cave walls and sky layer, and the literal seed salts are moving to named constants. Those files belong to the same effort but are separate edits.

For tests, the important guarantee is that output is identical. A golden-image or pixel-hash comparison across a set of seeds covers it. The seeds should include each GroundScatter value (None, Flowers and Stones) and scenes that use the scalloped floor. If the project already has snapshot tests, they should pass unchanged. No new assertions about behaviour are needed.